The tile method `HideThisTile(bool showTile)` hides the tile when passed false and shows it when passed true. The name says the opposite, and calls like `HideThisTile(true)` read as "hide" when they actually show. Rename it so calls read correctly, across both tile controllers and their callers.

Right now `HideThisTile` on `TileController` and on `LevelSelectTileController` takes `showTile` and sets each renderer's `enabled` to that value. Passing true therefore shows the tile. The docs on `TileController` even open with "Despite the method name," which tells me the name is the problem and not the behaviour. I'd rather rename it to `ShowThisTile` than invert the parameter. Inverting would change the meaning of every existing call, and a silent flip of the boolean is easy to get wrong. A rename keeps the semantics exactly as they are. The compiler will then flag every caller I miss.

The callers I know of are the paging loop in `LevelSelectController`, the reset path in `TileController` that calls it with true, and the explanatory comment beside that call. I'll drop the "Despite the method name" caveat from the doc. There may be other callers elsewhere in the project that still need a look. In the tile tests, the two calls become `ShowThisTile(false)`. The assertions stay as they are: every renderer part is disabled afterwards, and `SetupTile` is exercised after hiding. That pins down that the behaviour is unchanged by the rename.